Other scripts need a way to stop the player walking for a while, for example during a scripted moment, and then hand control back. Today the player always moves with the movement axes and nothing can hold them still. Add a way to do this.

Right now Update feeds Input.GetAxis("Vertical") and Input.GetAxis("Horizontal") straight into the animator's Speed and Strafe floats every frame. Movement probably comes from the animator driving the model, so there is no point where another script can hold the player still. Disabling the whole Player component would also stop the per-frame cursor lock and the camera raycast below it, so that is too blunt. I'll add a public frozen bool that stays false by default. While it is true, Speed and Strafe get 0 and everything else in Update runs as before.

Freeze and Unfreeze go in as plain message targets, the same way Door.Open is sent by PickUpObject, so callers can use SendMessage without holding a typed reference. I still need to check which scripts should send them. Mouse look and Fire1 interactions are not gated, so whether they should also stop needs a look. A test should show that with frozen set and a Vertical input, Speed stays 0, and that after Unfreeze it follows the input again.